The shared reader connection has moved off SystemPub onto ADCommand as ADCommand.ADRcp, but this form still reads SystemPub.ADRcp in two places. Both uses need to go to the new owner so the form builds and keeps using the same connected reader as the rest of the UI.

This form touches the reader connection in two places. The constructor checks its Type, and for "0" or "1" it selects tabScan. A later branch calls GaltevoCommand.GetConfig on it, with Application.DoEvents before and after. Both go through SystemPub.ADRcp. Other forms are already switching to ADCommand.ADRcp, including the parameter sync and the tx power and comm controls. If this form stays on the old path it will either fail to compile or read a reader object the rest of the app no longer updates.

The fix is a straight rename to ADCommand.ADRcp, with nothing else in the logic changed. The constructor reads .Type with no null check, and I keep it that way because changing the startup order is outside this task. Once done, I still need to search the project for any leftover SystemPub.ADRcp. A check should confirm that a type "0" or "1" reader opens on the scan tab, and that the config request still reaches the connected reader.